When a report field is saved from the report admin control, its type is stored as the bare number 1. The branch that reads the source surface and surface-field pickers only runs for SM fields. So unless SM happens to equal 1, the chosen surfaceId and surfaceFieldId are never saved and stay 0. Every field should be saved as an SM field, so the selected source is actually kept. While in this code, the pointless casts, an unused local and an unclear loop variable name should also be tidied up.

Right now the field save path sets _Field.reportFieldTypeId = 1. The comment above it admits the consequence: the SM branch further down decides whether to read the source pickers based on that value, so surfaceId and surfaceFieldId stay 0 unless 1 equals ReportFieldType.SM. The intent is clearly that every field is an SM field. The cause is a magic number standing in for an enum value, so the fix is to assign the enum's own value. I take it from pNums.ReportFieldType.SM via GetHashCode, which for an int-backed enum returns the underlying value. An (int) cast would be equivalent, and that is the form used for the template type in the content control. I will not change the branch condition to match 1, because that would entrench the wrong constant. The stale comment gets replaced with one that states the new behaviour.

The rest is cleanup with no change in behaviour. In PopulatePageFormValues, _Report is already typed oReport, so ((oReport)_Report).recId becomes _Report.recId. In the field loop, field is already an oReportField, so that cast goes too. In the delete path, the local oReport report = (oReport)obj is never used, so I drop it. I still need to confirm that nothing later in that block references it. In the single-field lookup, the loop variable rpt actually holds an oReportField row, so I rename it to row.

A test should save a field with a surface and a surface field selected. It should assert that the stored reportFieldTypeId equals ReportFieldType.SM's value and that surfaceId and surfaceFieldId match the picker selections, not 0. Loading, editing and deleting a report should still behave exactly as before.